The method in GetMethod that spawns a point marker holds the new object in a variable called `new1`. The name says nothing about what the object is, which makes the method harder to read. It should have a descriptive name, with behaviour left exactly as it is.

Today the method copies `_position` into `location`, instantiates `pointPrefab` into `new1`, and sets its local position from `_map.GeoToWorldPosition(location)`. It scales the object by `_spawnScale`, tags it "Point", parents it under the first object tagged "Track" and adds it to `_spawnedObjects`. `new1` reads like a leftover placeholder. The same pattern appears in the other spawning and marker code being tidied at the same time, so I want one consistent name across those classes.

I'll use `spawnedPoint`, since it matches both the "Point" tag and the `_spawnedObjects` list. Plain `point` won't work because that name is already taken by the float array built right after, and a clash would hurt clarity or fail to compile. The rename is local to the method, so nothing outside it changes. I still need to check that `new1` isn't used again later in the method. There is no new behaviour to test. Spawned points should end up with the same position, scale, tag, parent and list membership as before.